The blog guest book page has two problems. The pager's total count ignores the current view mode, so page numbers can disagree with the entries listed. Author names are also turned into links whenever any URL text is stored, even if it is not a web address. The count should follow the active view mode, and names should link only for real http or https addresses.

Today the author name becomes a link whenever AuthorUrl is non-empty. The value is HTML-attribute-encoded, but the scheme is never checked, so stray text, a bare domain or any other scheme ends up as an href. I want to link only when the value starts with "http://" or "https://", compared with StringComparison.OrdinalIgnoreCase so "HTTP://" still counts. Anything else falls through to the later branches, which probably render the plain encoded name. The encoding of the href stays as it is. I call ToString() on AuthorUrl three times; that is acceptable here, though a local would read better. Tests should pin down that mixed-case http and https URLs are linked, and that a bare domain, an empty string or another scheme gives no anchor.

The pager is given a RecordCount built with a hard-coded -1 for the status argument. The listing itself probably filters by ViewMode, so the total and the page count can include entries that never appear. Passing ViewMode makes the two agree. I still need to confirm that ViewMode is set before this point and that the list query uses it the same way. A test should check that the page count matches the filtered entry count in each view mode.